Several local variables in GemSelectView have names that say nothing. In the buff label sizing there is `num`, in `setSelcet` the result flag is `r`, and in the gem list conversion the loop variable is `tmp`. Readers have to work out from context what each one holds. These names should say what they mean. Behaviour must not change, because this view drives gem selection and buff display.

The buff-sizing code divides `lblBuffName.height` by `lblBuffName.fontSize` and subtracts one. The comment already explains the result as a number of text lines. That value sizes `spBuffBG.height`, and `num - 1` decides which `tranBuffLines` separators are active. Calling it `lineCount` makes the code match the comment. In `setSelcet`, `r` records whether a visible item with the given id was found and selected, so `found` describes it. In the list-building method, each element of `gemsList` is copied into a new `List<GKClientVO>`, so `gem` fits better than `tmp`.

All three are local renames, so nothing outside these methods has to change. I am deliberately leaving the misspelled public `setSelcet` and its `isSelcet` parameter alone. Renaming those would touch callers, which goes beyond a local readability pass. The arithmetic, the `i < lineCount - 1` bound, the `break` after the first match, and the return value all stay exactly as they are. A test, or a manual check, should confirm two things. First, a height of 120 at font size 24 still gives a background height of 96 with separators 0 to 2 active. Second, `setSelcet` still returns true only when a visible item holds the id.